The main form tracks its state with bare numbers. `Global_data.init_factor`, `Global_data.change_data` and the `path_index` argument of `setting_logger` are all set and compared against 0, 1 or 2. The same number means different things for each of them: a 1 in `change_data` means "edited", while a 1 in `path_index` means "write to the device". Reading or changing the save, close and export logic means working out each number from nearby comments. These spots should use readable names, and the form's behaviour must stay exactly the same.

Today the form keeps three pieces of state as plain integers. `Global_data.init_factor` starts at 0 when the form loads and becomes 1 once a file is opened and drawn through `table_chart_show`. The save dialog checks `init_factor != 0` before it writes a PNG, JPEG or GIF of the chart or exports the table to a spreadsheet. `Global_data.change_data` is set to 1 by every settings control handler: the language, calendar and time-pattern radio buttons, the name box, the min and max spinners, and the period and alarm combos. It is reset to 2 in `datalogger_Shown` and after a successful save. `datalogger_FormClosing` prompts only when it equals 1. `setting_logger` takes a `path_index` where 1 means writing into the attached logger and 2 means writing to a path outside it, such as the save dialog's file or the fallback next to the program.

The trouble is that these numbers overlap in meaning. A reader sees `change_data = 1` and `setting_logger(..., 1)` side by side and has to remember that one 1 means "dirty" and the other means "inside the device". The only help is comments like the one above the `init_factor = 1` assignment. The form already uses a `Constants` class for the language, calendar and time-pattern indices, so the natural fix is to name these values the same way. I'll use `Constants.INIT` and `Constants.FILE_OPENED` for the init state, `Constants.CHANGED` and `Constants.UNCHANGED` for the dirty flag, and `Constants.SETTING_IN_DEVICE` and `Constants.SETTING_OUT_DEVICE` for the path index. Their values must match the literals they replace exactly: 0 and 1, 1 and 2, 1 and 2. I still need to check that the `Constants` class defines them with those values and a type that works both in assignments to the `Global_data` fields and as the int argument to `setting_logger`.

I considered turning these into enums, which would stop someone from mixing a path index with a change flag. That would also change the types of the `Global_data` fields and the `setting_logger` signature, and it would touch every other user of those fields. Matching the existing named-int style keeps this a pure rename.

I'm deliberately leaving several literals alone. `Global_data.setting_hard == 1` and `== 0` stay, and so do `factor_index[0] == 1` and `max_index == 2`. They encode different facts: whether the device is present, the logger's return status, and how many path parts were found. Naming them belongs in a separate pass once I'm sure what each one means. The `init_factor != 0` checks in all four export cases become comparisons against the init constant, so opening a file still enables export and a fresh form still blocks it.

Some edge cases must keep working. The period and alarm combo handlers set the flag back to unchanged when the selection equals the stored value. The closing handler's Yes branch calls `setting_logger` with the in-device value. The fifth save filter writes settings through the out-of-device path. After the replacement, each of these has to pass the same number as before.

Because nothing should change at runtime, a test should pin down the behaviour:
- A fresh form refuses image and spreadsheet export, and export is allowed after a file is opened.
- Changing any settings control and then closing brings up the save prompt.
- Closing right after the form is shown, or after a successful save, does not prompt.
- Saving settings from the menu goes through the in-device branch when `setting_hard` is 0 and the out-of-device branch otherwise.

A quick check that the constants hold exactly 0, 1 and 2 as mapped above would catch a mismatched value.